Capacity quotas configured for a process at a specific factory, with no resource group, are never matched during simulation. Lookup goes straight from "process + resource group" to the quota that applies to no particular factory or resource group, so factory-specific quotas are silently ignored and the wrong limit is applied. The intended search order is process + resource group first, then process + factory, then process alone. Each level still tries customer + item, customer, item, and none.

Today, when the pool is built, the factory id is dropped from the key whenever `resGroupId` is non-null. That includes the -1 value, which probably marks "no resource group", so factory-only quotas end up keyed as if they had no factory. At lookup, the `foRes` list is meant to hold resource-group, factory and catch-all keys. Its factory entry calls `CreateKey1(null, resGroupId)`, which repeats the first entry, and the comment even admits the factory is never part of the key. So the factory level does not exist.

I am fixing both sides. When building, I keep `duplicateFacId` when `resGroupId` is -1, so those rows keep their factory. At lookup, the factory entry becomes `CreateKey1(foId, null)`. I still need to check that `CreateKey1` formats a -1 resource group the same way as null. If it does not, the stored key (foId, -1) will never equal the lookup key (foId, null), and I would have to normalise -1 to null when building. Rows that have a real resource group still drop the factory, so the rule that a duplicate resource group keeps one quota per process, with the last one winning, still holds. Tests should cover: a factory-only quota chosen over the catch-all; a resource-group quota chosen over a factory one; fallback to the catch-all for an unknown factory; and the customer/item order within the factory level.